The relic row in the MainUI menu is out of step with the other menu items. Its click event still reports ItemAdd or UnableClick, while the other rows report EnableButton or DisableButton. Its level, price and bonus checks also call the shared difference helper in the old way. Please bring this row in line with the others so that click feedback matches across menus and the project builds against the shared helper.

ButtonClick queues an E.ButtonClick event whether or not the row is interactable, then returns early when it is not. For that event it picks ButtonClickType.ItemAdd or UnableClick. The shop and event windows are moving to the generic EnableButton/DisableButton pair, and the new Buff and Blessing rows use only that pair. So I swap the two values and keep the ordering: the event is still queued before the `_interactable` early return. That way a disabled tap still gets its feedback.

The bonus, level and price text each reset `_isDiff` to false, call Utl.Common.IsDifference, and redraw only when `_isDiff` comes back true. Callers elsewhere now pass that flag by ref. The Blessing row chains two calls into one flag, which suggests the helper now updates a flag the caller has already set. I could give the helper an out overload, but it is simpler to follow the single convention. Every call site here already clears `_isDiff` just before the call, so each check should behave as before as long as the helper sets the flag when the values differ. I still need to confirm that in the helper itself. Other callers may need the same change. A test should pin down that an interactable click queues EnableButton and a blocked one queues DisableButton. It should also show that the text is redrawn only when the bonus, level or open count actually changes.